Several things go wrong in the VS (online match) mode. If the player leaves matchmaking after an opponent has been found, the game still moves on to the match, or the lobby is left half-hidden: the player marker and arrows are not restored. When the opponent rolls first, the match never gets going. A quick press can be missed, so the swipe doesn't start. Pin racks placed away from the origin jump when their pins are reset. A result dialog shown again still displays the previous loss's coins. Each of these should behave correctly and be covered by tests.

The VS tests currently build every match through one path. PlayMatch loads scene 3 against a bot, and it sets both VSPlayerIndex and VSPlayeBattleIndex to 1, so the player always rolls first. The "no users server" setup, which opens and closes a listener to get a closed port, is written inline in WithoutUsersServerTheOpponentIsTheBotPlayer. None of the new scenarios can reuse either piece as written. So I'll move the closed-port address into a small NoServer helper. I'll also split PlayMatch so that the scene setup becomes StartMatch(first), with VSPlayeBattleIndex taken from the argument. PlayMatch will keep its behaviour by defaulting first to 1.

The first fix is exiting after a match is found. ExitMaching today stops the search coroutine and cancels MachPlayer. The found match's countdown (StopMatch), the CoinsAnim invoke and the coins text tween keep running, though. That means the game can still load the match, or leave the player marker hidden, after the player has confirmed the exit. I'll cancel all of those, stop the coroutines, show playerTransform again and hide the coins panel. The arrow update in Competition also sets only one button in its first and last branches, so Right can stay at zero scale after leaving the last page. Each branch should set both buttons. The test searches with no server and waits 1.5 seconds so the bot is found. It then clicks StopMatching and ExitMatching/Confirm and runs for 8 seconds. After that it checks three things: the scene index is still 0, the WorldMap's Player is active, and Right's scale is one. It also checks there are no errors.

The second fix is the opponent going first. In VSPlayerManage, the "wait for your turn" branch only moves the camera. Nothing creates the opponent's ball, starts player 2's shot timer or marks their score block, so the match stalls. I'll mirror the player-1 start there: isStartTime, CreateBowl, the choose indicators, a 15-second player2ShootTime fill that ends in AutoShoot, and ShowBlock on player 2's current round. The test only needs a full ten-frame match of zeros with first = 2 to finish through the existing PlayMatch assertions.

The third problem is the swipe. The press is probably read only in a fixed-step callback, so a press in a frame without a fixed step is lost. The ball code still needs a look. The test presses in a Step(0) frame, runs a second and checks that the ball stays kinematic, which shows it didn't throw on the press alone. It then drags upward and checks the ball is no longer kinematic.

Pin resets probably write remembered positions in the wrong space, which is fine only at the origin. I'll look at the BottleReset handlers for both BottleVS and BottleLan. The test spawns each rack at z 8.1, records the pin positions, fires BottleReset and expects the same positions back.

Finally, the result dialog probably sets CoinsLose only on a loss and never clears it. So after the existing loss result, I'll set battleResult to 1, show the dialog again and expect CoinsLose to be empty. Other files change alongside this: the LAN and ads tests and FreeReward. Those belong to separate fixes, and these tests don't depend on them.